The chart renderer reads colouring-mode settings by name, and several of those names have no matching member in the chart's colouring-mode enum, so they cannot be resolved. Every name the renderer reads should map to a member, without changing what existing saved values or the default mean.

The enum ends with None = 90. Its comment says None is set to 90 rather than 0 so that a default value gives Delta instead of no colouring. The renderer probably looks up members by name, so any name it expects but cannot find fails to resolve. Related enums, such as the cluster, TPO and value-area modes, have the same gap. I plan to fill them all the same way, by appending the missing names with a short comment marking them as renderer names. Keeping a name-mapping table inside the renderer instead would duplicate knowledge of these enums in a second place.

I will append the names after None without explicit values, so the compiler numbers them from 91 upward. Existing numbers keep their meaning, and 0 stays Delta. I still need to check three things. No existing member may already sit in that numeric range. None of the names, such as Ticks, Volume or Time, may already be a member, because that would not compile. The new members carry no Display attribute, so any UI picker that lists all values may show them with raw names, and that needs a look. A test should pin down that every renderer name parses, and that existing numeric values and the default are unchanged.